Method logging is not reachable in a running game, so nothing writes a function log while playing. From the lobby it should be possible to log a message and get a line in FuncLog.txt under the persistent data path. The line should show the calling method, its class and the message, so a session's call trail can be read back afterwards.

The test harness builds its scene from the list of managers in Scenes. That list has GameManager, NetworkManager, ServerManager and the rest through BillingServiceManager, but not MethodLogManager. So GameObject.Find("MethodLogManager") probably finds nothing in a test world, and AddLog cannot be exercised. The fix is to add MethodLogManager to that list so it is created next to the other managers. That is better than having the test construct the component itself, because then the test runs the same setup as every other manager.

The test waits for the lobby and calls AddLog("menu opened"). Writing may be deferred, so it polls with RunUntil until the file exists and contains the tab-bounded message. It then asserts the file starts with the caller method name, the class LogMenuTests and the message, tab-separated. A leftover FuncLog.txt from an earlier run could break the StartsWith check. Whether the manager truncates or appends still needs a look.